Game states are written as bare numbers (0, 1, 2, 4) across many scripts. This file sets them by number in the shop and popup callbacks. The numbers hide their meaning and make it easy to set the wrong state, so they should read by name with behavior unchanged.

In the popup callback handler, "ok_상점으로" stores 4 into PlayerManager.shopState before opening the lite shop. Two other branches reset BallManager.gameState to 0 when their condition fails. Other scripts compare gameState against 4 as the popup state and 0 as the waiting state, and ScriptPopupShopLite copies shopState back into gameState when it closes. So the literal 4 stored here must stay the same value as the popup state. I'm moving every one of these sites onto the named g_GameState values in GlobalDefines, cast to int, because gameState and shopState are ints.

The numbers must not change: POPUP has to stay 4 and WAIT has to stay 0. I still need to check that the enum ordinals match, including DRAG as 1 and SHOOT as 2. A test should confirm that each (int) cast gives the old literal. It should also confirm that pressing "ok_상점으로" and then closing the shop restores the same gameState as before.